When a clip plays through DirectSoundOut, the output is registered so that Stop can find and halt it. It is only unregistered on the normal path. If anything between registration and the end of playback throws, the disposed output stays in the registry. Examples are converting the reader to a sample provider, Init, or Play failing because no DirectSound device is available. Later Stop calls then reach a dead object, and the registry keeps growing. Both playback branches should always remove the output they registered, whether playback ends, is stopped, or fails.

Right now, both DirectSoundOut branches do the same sequence. They create the output in a using block and call RegisterOutput. They wrap the reader in a VolumeSampleProvider, call Init, hook PlaybackStopped to set a local flag, and call Play. Then they poll every sleepMs until the flag is set or the state leaves Playing. UnregisterOutput is the last statement inside the using, so it runs only if nothing above it throws. An exception from ToSampleProvider, Init or Play unwinds through the using. The output is disposed there, but it is never unregistered.

The fix is to move everything after RegisterOutput into a try and put UnregisterOutput in a finally. That finally sits inside the using, so unregistering always happens before disposal. Stop probably walks the registered outputs and calls Stop on them, so whatever it reaches should still be alive. I could call RegisterOutput later, after Init succeeds, but that leaves a window where Play has started and Stop cannot see it. I could also catch and swallow the exception, but that would hide device failures from the caller. Keeping registration first and guaranteeing removal keeps both the cancel behaviour and the error propagation. I will make the same edit in both branches, because they are near-duplicates and should not drift apart.

Edge cases: the device can fail at once, so the PlaybackStopped handler fires before Play marks the output Playing, and the loop must exit. That handling is unchanged. A concurrent Stop can end the loop through the state check, and it now also leaves through the finally. UnregisterOutput running after Stop has already touched the output should be harmless, but I still need to check that it tolerates being called on an output that was stopped concurrently.

This pairs with the other work: the update lock in the phase logic and the test adjustments in the VIP event scenario. That test now uses a larger fixed random value and a longer sleep. A test here should force Init or Play to throw, or run without a sound device. It should then assert that the registry is empty afterwards and that a following Stop neither throws nor touches a disposed output.